The method that refreshes the camera device status is named with a typo, "UpdateDeivceStatus". The name is misspelled wherever it is used, which makes it harder to read and to search for. It should be spelled correctly, and the class's behaviour must stay exactly the same.

This class calls its private method UpdateDeivceStatus in two places. One is in the constructor, right after UpdateRecipe. The other is in VisibleChanged, in the branch that runs when the view becomes visible. The method checks whether _camDev is non-null and then refreshes the status. Nothing is wrong at runtime; the name is just misspelled. Anyone looking for "Device" misses it. I'm renaming it to UpdateDeviceStatus in one step, so the declaration and both call sites keep matching. The body stays as it is.

The method is private, so any other caller would be inside this class. I should still run a project-wide search for the old spelling, in case XAML or reflection names it. In the same pass I'm fixing the FilpY local in the coordinate-system code to flipY. There is nothing new to test; a successful build and the existing behaviour on visibility changes are enough.